In the OS detection code, the local that holds the WMI "OSArchitecture" value is named as if it held a service pack version. That misleads anyone reading the 64-bit check. The local should carry a name that matches its contents, and behaviour must not change.

The block reads mo.GetPropertyValue("OSArchitecture") into a local called obVersionServicePacka. If the value is not null, it appends the string to osVersionName. It then sets is64BitsOperatingSystem when the string contains "64". The comment already calls this a substring test. The variable name looks like a leftover from a service pack read and points readers at the wrong property. Its odd trailing letter is also unclear. The fix is a pure rename to obOsArchitecture across the declaration, the assignment, the null check, the concatenation and the Contains test. I leave the surrounding try block and the flag handling as they are.

The same cleanup covers other unclear names elsewhere: ftf, ittf, SELDELIAiLib, and a local that shadows the InstallFeatureData type name. Those renames also leave logic untouched. A test could pin that an architecture string containing "64" still sets is64BitsOperatingSystem and still gets appended to osVersionName.